The dungeon tests cover only stage generation, such as the map layout, the items, the trap and the next stage id. Nothing checks that a real turn of play works. A test is needed that starts a seeded dungeon, has the player take a step, confirms that a nearby rat answers by coming one step closer, and then has the player attack until the rat dies. Movement, enemy turns and combat with the player's equipped weapon should be proven to work together, so that a regression in the turn loop or in damage shows up without playing by hand.

The fixture in DungeonTests creates the managers the game scene expects, loads "03_Game", waits for the table and stage data to bind, and then calls ResetGame, ResetDungeon and CreateStage with a fixed seed. The existing test only inspects the generated map. No frame of gameplay ever runs, so the engine's turn loop, the player's input path and enemy AI are never exercised.

A play test needs more setup than generation does. The player attacks with an equipped fang. With no user fang, either damage comes out as nothing or the attack path fails, so I will bind a MasterDataManager from the masters.json file the stub server serves. Then I will put a dummy fang, MonsterFang.GetDummyMonsterFang(11001), into UserData.Instance.EquipFangs[0] before ResetGame, because the player is probably built from that state. Player input probably goes through InputManager, so it joins the list of singleton objects created before the scene loads. Loading the real masters file is better than hand-building fang data. The test then uses the same tables the client would download and does not fall out of step with them.

To drive play I need frames in the same order GameManager runs them: RogueEngine.UpdateFrame for the turn loop, then Host.RunFrame for the player loop. I will put that order in a small helper so the test reads as steps. Each action gets a fixed budget of frames. I don't know exactly how many frames a turn takes, so 10 per action is a generous guess, and 3 frames at the start let things settle first. For "came nearer" I will use Chebyshev distance, the larger of the x and y gaps, since a diagonal step should count as one move.

The test picks the first living enemy with excelId 1 (the rat). It notes the rat's distance to (6, 7) and then calls PlayerAutoMoveRelative(0, 1). I am assuming from seed 5 that the player ends at (6, 7). After that step, the rat's distance to the player should be exactly one less, which shows the enemy took its turn and moved toward the player. Then, for up to five turns, the player calls PlayerAutoAttack toward the direction from DirectionHelper.CalcHeadToward. If the rat is not yet adjacent, a swing at empty air still uses up the turn, so the rat keeps closing in and gets hit on a later turn. The loop stops early once the rat is dead.

The edge cases come from the seed. If the rat spawns too far away, or something blocks its path, the distance check fails. The five-turn limit also has to be enough for the fang's damage against the rat's health. Both depend on the data and the seed, so I may need to adjust them after running the test. In the end the test should pin down three things: the player's final position, the rat's approach of exactly one step, and the rat being dead.